The riot-agitator code in the people system indexes the character attribute array with a bare literal 8, both when spawning agitators and when computing the weighted rally point. Readers can't tell what that slot means. The task is to make both sites say which attribute they touch, with no change in behaviour.

Two places use slot 8 of `p.Context.attrs`. In the mode-3 spawn path, each spawned character gets the value 7 written there. Later, in the loop over alive characters owned by the event, the value is read back as a signed short and used as a weight for the tile centroid (`sx`, `sy`, `n`). The comment even says "Attribute 8 is read as a signed short and used as a weight", which shows the magic number needs explaining. The project probably already has an attribute enum `PA` with a `Makes_People_Angry` member at index 8. Before I rely on that, I should confirm its value really is 8, because a mismatch would quietly move both the write and the read to another slot.

The fix is to cast that enum member to int at both sites rather than add a new local constant, so the meaning lives in one shared place. The short cast and the weight 7 stay as they are. The comment's "Attribute 8" wording could later mention the name too. A test should spawn agitators in mode 3 and check that the computed centroid still weights them by 7 at the same slot.